When the Contabilidad SQL Server can't be reached, the wizard shows whatever raw exception the client throws, with no hint of which server or database was tried. Users need a clear message that names the server and database and gives the underlying cause. A user's cancellation should still be reported as a cancellation, not as a connection failure.

Right now `OpenAsync` creates the connection outside the try block and opens it inside. On any failure it disposes the connection and rethrows the original exception. That exception is often a wrapped `SqlException` or some other nested error. It carries no mention of `settings.Server` or `settings.Database`, so the wizard ends up showing something cryptic. Also, if `CreateConnection` itself throws, for example on a bad connection string, that failure escapes the try block entirely.

I'll move creation into the try block with a nullable connection, so it is disposed only if it exists. Failures get wrapped in an `InvalidOperationException` that names Contabilidad, the server and the database, and appends `GetBaseException().Message`. The original exception stays as the inner one. `OperationCanceledException` is excluded by the catch filter so cancellation still propagates unchanged. A test should call `LoadCatalogAsync` against an unreachable address such as "localhost,1" and assert that the message starts with the server/database prefix.